Across the game managers, including the Tetris one, every prefab spawn wraps Unity's Instantiate in a redundant GameObject cast, either a "(GameObject)" prefix or an "as GameObject" suffix. This adds noise to every spawn line and hides the real types. The casts should go everywhere so the spawn code reads cleanly, with spawn positions and all gameplay behaviour left exactly as they are.

In TetrisManager, the start-of-game path spawns nextTetrisMino at (5, 20) and previewTetrisMino at previewTetrisMinoPos. The next-piece path spawns a fresh previewTetrisMino after enabling the TetrisMino component on nextTetrisMino. Each of these spawns casts the result of Instantiate to GameObject. The other managers do the same with "(GameObject)" or "as GameObject". If the prefab fields and the listTetrisMinoPrefabs list are typed as GameObject, the generic Instantiate<T> overload already returns a GameObject, so the cast does nothing. That typing is what I need to confirm, because it is what makes dropping the cast compile. I'm removing the cast instead of switching to an explicit Instantiate<GameObject> call, which would only trade one kind of noise for another.

The edge case is any prefab field declared as UnityEngine.Object. For those, the generic overload would return Object, and assigning it to a GameObject would fail to compile. So I need to check every prefab declaration in each touched manager, GUIManager's UnityEngine.Object.Instantiate calls, and the files I'm not editing directly. Behaviour stays the same: the arguments, positions, rotations and the listTetrisMinoClone bookkeeping are all untouched. A clean compile plus a quick play-through of each mode should confirm it.